The configuration action of the Wix migration settings controller uses two misleading local names. The variable holding the all-stores (scope 0) settings is called `storeOverride`, which suggests the opposite of what it holds. The flag that tracks whether connection credentials are overridden per store is misspelled `overriddeCredentials`. Anyone reading how the Tools section is filled, or how the Connection override flags are set, can easily misread the logic. Both names should say plainly what they hold. Page behaviour must stay exactly the same.

In the configuration action, `settings` is loaded for the active store scope. Next, a second object is loaded with `LoadAsync(0)` when `storeScope > 0`, or reused from `settings` when the scope is already 0. That second object fills the Tools region of the model: StaleAfterMinutes, AutoResumeAfterRestart, StagingRetentionDays, PasswordRecoveryBatchSize, LogRetentionDays, and showDebugInfo, which is OR'ed with the local showDebugInfo. These tool values are deliberately read from the global scope. The current name `storeOverride` says the reverse, as if they came from a per-store override. That is the confusion I want to remove.

I'm renaming it to `allStoresSettings`. This name fits both branches of the ternary, because at scope 0 `settings` already is the all-stores set. I thought about collapsing the ternary into a plain `LoadAsync(0)`. That would change how loading works when scope is 0, and the aim here is naming only, so I keep the ternary as it is. In the later block that runs when `storeScope > 0`, `overriddeCredentials` is the OR of whether ApiKey, SiteId or SiteUrl exist at the store scope. It drives ApiKey_OverrideForStore, SiteId_OverrideForStore and SiteUrl_OverrideForStore together. I'm correcting its spelling to `overrideCredentials`. The short-circuit order and the shared-flag design stay untouched.

Both variables are locals, so nothing outside this method refers to them. Every use of the old names lies in the model initializer and the override block, and all of them must change in the same step or the build breaks. The other override flags, such as Enabled_OverrideForStore, CatalogVersionModeId_OverrideForStore and the URL prefix flags, still query `settings` against `storeScope`, and I leave them alone. I should also quickly check the matching save action, if there is one, for the same naming. That is probably worth a look, though I'm not changing it here.

Since this is a pure rename, a test should confirm nothing moved. With a store scope above 0, the Tools fields should still show the scope-0 values, not store-specific ones. With scope 0 they should equal the loaded settings. showDebugInfo should stay true when either the local flag or the stored value is set. For the credentials, setting any one of ApiKey, SiteId or SiteUrl at store scope should still mark all three override flags true. If none is set, all three should stay false.